The card star-up tests repeat themselves. Opening a card's star tab (press the card, open the Upgrade detail, switch to the star tab) is written out in full in the bag test, while the home-slot tests use a helper that only works for the first slot. The "star-up refused" check is hard-wired to the top-star tip, so the not-enough-materials test repeats those checks inline and skips some of them. I want one way to reach a card's star tab and one refusal check that takes the expected tip, so the refusal cases check the same things.

Right now the test class has two helpers for the star-up flow. SlotStarUp clicks Slots()[0], calls Detail(1, "Upgrade"), gets StrongStar(), and clicks Content/Btns/StarBtn. TopStarRefused records the bag's cards, Brisa's worn card and the gold. It then presses Content/StarBag/Consume/Btn, expects the tip "The card has its most stars.", and asserts five things: no exception was logged, the last up_star request named the uid, and the cards, worn card and gold are unchanged. The bag-side test that raises the Storm Card does the same click, Detail and StarBtn steps by hand instead of using a helper. The not-enough-materials test uses Strong(0), presses the button itself, and checks the tip, the request, an explicit card list and the gold. It never checks that nothing threw, and it never checks that the worn card stayed the same.

The cause is that each helper bakes in one detail it doesn't need to. SlotStarUp hard-codes the first slot, and TopStarRefused hard-codes the top-star tip. So every other caller copies the steps, and the copies drift.

I'll replace SlotStarUp with a helper that takes the GameObject to press. The Storm Card button in the bag and Slots()[0] in the home go through the same Detail/StrongStar/StarBtn sequence after the press, so one helper covers both. I could keep SlotStarUp and add a separate bag version, but the only difference is the first click, so a parameter is simpler. I'll rename TopStarRefused to StarUpRefused with an optional tip that defaults to the top-star message. That keeps the existing call sites short, and the materials test can pass "Not enough materials." That test then gains the exception and worn-card checks for free.

The card-list projection, Uid plus space plus Star ordered, appears in several places. TopStarRefused compares two string.Join results, and two tests write it out for Assert.Equal against arrays. I'll pull it into a small Cards() helper that returns IEnumerable<string>, and that needs System.Collections.Generic. Inside the refusal helper I'll take a snapshot with ToArray() before pressing. The lazy enumerable would be evaluated again after the press, so without the snapshot the comparison would be meaningless. Assert.Equal on an array against an enumerable compares the elements, so it drops the string.Join.

Edge cases: the materials test calls Strong(0) and clicks StarBtn itself, so it doesn't go through the new star-tab helper. That's fine, because the refusal helper only needs the strong transform. In that test Brisa's slot may be empty. Worn() returns "" when the slot isn't a CardData, and comparing "" with "" still holds. It's worth a look whether RoleCardDic["102"] exists in that setup; if it doesn't, indexing it would throw. The materials test keeps its explicit card list after the helper call to pin the exact contents, not just that they didn't change. The default tip must stay exactly "The card has its most stars." so the top-star callers behave as before.

What the tests should pin down is unchanged: each refusal sends up_star with the right card_id, shows the right tip, logs no exception, and leaves the bag, the worn card and the gold as they were. Raising a card from the bag or from a slot should reach the same star tab.